The level select canvas script, and a few sibling scripts, are full of redundant Unity accessor calls. Elements of the lock lists are already GameObjects but still go through `.gameObject` before `SetActive`. Results of `transform.Find` are already Transforms but still go through `.transform`. This noise makes the lock-state handling harder to read and review, and it hints at type confusion that isn't there. The clutter should go, with the lock icons, panels and ad-unlock callbacks behaving exactly as they do now. Nothing a player sees should change.

`Lock_Level` and `Lock_Mouse` are declared as `List<GameObject>`. Yet `IniLockState`, `Level_2AdSuccess`, `Level_3AdSuccess` and the `Mouse_NAdSuccess` handlers all call `Lock_Level[i].gameObject.SetActive(...)` or `Lock_Mouse[i].gameObject.SetActive(...)`. On a GameObject, `.gameObject` just returns the object itself, so each call does one pointless property hop. In `Awake`, `Choose_Type` and `Level_Choose` are assigned from `transform.Find(...).transform`. `Find` already returns a Transform, so the trailing `.transform` is also a no-op. `Level_ChooseUI` uses `transform.Find("Level_Choose").gameObject`, which does a real conversion and stays as it is.

These look like leftovers from when the lists probably held Transforms or components and were later retyped. They don't cause a functional bug. They do mislead a reader into thinking a conversion happens, and they make the already repetitive `IniLockState` harder to scan. I'm dropping the redundant accessors and leaving each PlayerPrefs key, list index and active/inactive choice untouched. The `Level2LockState`/`Lock_Level[0]` pairing and the `Mouse2LockState`…`Mouse7LockState`/`Lock_Mouse[0]`…`[5]` pairings stay identical.

I could collapse `IniLockState` into a loop, or use `SetActive(PlayerPrefs.GetInt(...) != 1)`. That would be a logic refactor that mixes with the cleanup and risks an off-by-one in the key-to-index mapping. For this change I keep the explicit if/else structure and remove only the noise, so the result stays trivially comparable to the current behaviour.

There is one subtle edge. Today, if a child named "Choose_Type" or "Level_Choose" is missing, `Find` returns null and the trailing `.transform` throws a NullReferenceException right in `Awake`. Without it, null is stored in the field and the failure moves to wherever the field is first used. That only matters when the hierarchy is broken, but it's worth knowing. It also needs a look at whether anything later relies on the early throw. For list elements that are unassigned or destroyed, `SetActive` fails the same way `.gameObject` did, so there is no difference there.

The same sweep applies to the sibling scripts. In GameUIScript, the `.gameObject` after `GameObject.Find` goes, along with the chained `.transform` in the tip-sprite lookup, the stray double semicolons, the `.gameObject` on `ViewChangeLock`, and the `HpValue / 1f` division. I'm assuming `HpValue` is a float or converts implicitly to the float `fillAmount`; if it's an int, the `/ 1f` was doing nothing but widening, which the assignment does anyway. SkillCDUpdatce loses `.gameObject` on `GameObject.Find("Player")`. FindUITool returns `GetComponent<T>()` directly. In AndroidTool, the int cast is inlined, a pointless `string.Format` is removed, and the casts around `Delegate.Remove` are dropped. That last one needs care: it only compiles if `actions` holds `Delegate` values, and the existing comment about `Remove` returning null for the last handler still applies, since that behaviour isn't touched here.

There is no logic to test beyond "nothing changed". A useful check is a play-mode test that writes each of `Level2LockState`, `Level3LockState` and `Mouse2LockState` through `Mouse7LockState` to 0 and then 1, calls `IniLockState`, and asserts that the matching list entry's `activeSelf` is the inverse. It should also invoke each `…AdSuccess` method and assert that the corresponding lock deactivates and the pref is set to 1. Beyond that, a compile and a quick pass through the level select scene should confirm the panels are still found in `Awake`.